The port code is full of redundant casts, such as `(Component)_motor` before reaching `transform`. They make the cutscene and gameplay code hard to read. They should be dropped so the code reads naturally, with behaviour exactly the same, including Unity's null semantics.

In the cutscene cue setup, `deskHead` measures the head bone's height above the motor. It does this by casting `_motor` to `Component` before reading `transform.position.y`, then clamps the result to between 1.4 and 2.4, with 1.62 as the fallback. `_motor` is a `SwingPlayerMotor`, which is probably a MonoBehaviour, so `transform` is reachable directly and the cast adds nothing. Dropping it leaves the same member access and the same result.

The same cleanup runs through the related files. There, the `(UnityEngine.Object)` casts around null checks need care. If `_it`, `_root`, `_isle` and the mesh list elements are all Unity object types, `!= null` already uses Unity's overloaded equality, so destroyed objects still compare as null. That should be confirmed for each field's declared type before the cast goes. No test should change its outcome. A build plus one run of the look-up cutscene, checking that the framing is unchanged, is enough.